When I drop a texture onto an object, holding Ctrl is supposed to change how the replacement is applied, but it makes no difference. Ctrl should be detected so that the intended alternative behaviour happens, as Shift already does for the transform arguments.

In the else branch, the fifth argument to `document.ReplaceTextureOnBaseObject` comes from masking `Control.ModifierKeys` with `Keys.ControlKey` and comparing the result to zero. `ControlKey` is a virtual-key code for the Ctrl key itself, not the modifier flag. `ModifierKeys` only reports the modifier bits (`Shift`, `Control`, `Alt`), and those do not overlap the low-value key code. So the mask is always zero, the argument is always true, and the Ctrl state is ignored. The neighbouring Shift checks use the `Keys.Shift` flag and work, which shows the pattern to follow.

I am switching the mask to `Keys.Control` and keeping the `== 0` comparison, so the argument is true only when Ctrl is not held. `HasFlag` would also work, but matching the style of the Shift lines keeps the call consistent. Other places in the project that mask `ModifierKeys` with `ControlKey` probably have the same problem and are worth a search. A test should check that this argument is true without Ctrl and false with Ctrl, whether or not Shift is also held. That is easier if the modifier state can be injected rather than read from `Control.ModifierKeys`.